Settings built from a string or a byte array record the wrong type name: both end up labelled as the runtime type object itself rather than string or byte array. The stored type should name the real value type so records can be told apart and read back correctly.

Both constructors fill SettingType with typeof(string).GetType().ToString() or typeof(byte[]).GetType().ToString(). The typeof expression already yields the Type for string or byte[]. Calling GetType() on it returns the type of that Type object, which is System.RuntimeType. So text and binary settings carry the same label, and the real value type is lost. The fix is to call ToString() directly on the typeof result, which gives "System.String" and "System.Byte[]". I could use FullName instead, but ToString gives the same text for these two types and keeps the shape of the existing code.

Records already saved with the old label may still exist. Any reader that compares SettingType probably needs a look. A test should build one setting of each kind and check for exactly "System.String" and "System.Byte[]".